The admin UI hardcodes image thumbnail and preview sizes (138×138 for thumbnails, 390×372 for the edit preview) in several places. Changing the look of the admin means hunting down every literal. We want these limits to come from a single shared definition, so they stay consistent and are easy to adjust.

In this file, the two helpers that render image fields each build a ResizeDefinition of (0, 138, 0, 138) before computing the thumbnail size. The same 138 literal is repeated in at least two other admin controls. The image-attach preview uses 390 and 372. Nothing ties these copies together, so a layout change would have to touch each one and could easily miss some. I will put named static values on AdminUiUtils: imgThumbMaxWidth and imgThumbMaxHeight for thumbnails, imgPreviewMaxWidth and imgPreviewMaxHeight for the larger preview. Every call site will read from them.

I keep separate width and height names even though the thumbnail values match today. That way a non-square box needs no second round of edits. The preview pair is kept apart from the thumbnail pair because it serves a different view. The values must stay 138/138 and 390/372 so rendered sizes do not change. AdminUiUtils must gain these members. Other hardcoded copies in files I haven't edited still need a search. A check should confirm that CalculateSize returns the same dimensions as before.